Parallax sprite layers go wrong over time. When pieces scroll far enough off screen and get recycled, later pieces no longer line up with the spacing they were first laid out with, so gaps or overlaps creep in as the camera moves back and forth. Separately, the visible width is worked out from the monitor's resolution rather than the game window's, so it is wrong in windowed mode or the editor. Both should follow what the player actually sees.

This controller keeps two cursors, headPos and lastPos, that mark where the next piece goes at each end of the active row. When a piece drifts more than about three screen widths past the camera, it is despawned and the matching cursor is pulled back by halfWidth * 2 only. The spawning side probably advances the cursor by the piece width plus an intensity-dependent gap, (1 / intensity) - 1. Because the two sides disagree, every recycle moves the cursor a little too far or not far enough, and the row drifts out of alignment. The fix is to subtract exactly what spawning added, so I use halfWidth * 2 + (1 / intensity) - 1 at both the tail and the head. I still need to confirm that the spawn path uses this same expression, including how the division behaves for intensity's type, and that intensity can never be zero. The objects controller has the same asymmetry with element.width and gets the same treatment.

widthScreen comes from Screen.currentResolution, which is the display mode, not the render surface. Screen.width and Screen.height give the real aspect of the game view, so I switch to those in both controllers. A test should scroll a long way in one direction and back, then check that neighbouring pieces sit at their original spacing, and should also check the culling range when the window's aspect differs from the monitor's.